Devices that are newly created or read back from the store can report the wrong kind. The OPC UA device's PlcDeviceType starts at the enum's default value instead of OpcUa. Each device should identify itself correctly from the start, so that code branching on device type treats it properly. Symbol tables should also hold operand type values rather than operand instances.

In the OPC UA device class, PlcDeviceType is an auto-property override with no initializer. Unless some caller assigns it, the value is the enum's default, not OpcUa. Anything that switches on PlcDeviceType would then misidentify the device. The cleanest fix is an initializer of PlcDeviceTypes.OpcUa on the property itself. That matches the S7Ag devices, which already use this form. Setting it in each constructor or at the call sites would spread the responsibility around and be easy to miss. I am giving the sibling devices the same treatment. S7Ag and S7AgDebug currently claim S7AgEmulator and need their own values.

In OpcUaDeviceStoreData, SymbolTable currently holds OpcUaOperand. It should hold OpcUaOperandType, as the other store classes should too. Code that fills or reads the table, and possibly the stored format, still needs a check. A test should create each device and assert that its PlcDeviceType matches its class.